Editing a legend item's value in the property editor passes the wrong "old value" to the legend update, so elements matched under the previous condition are not handled correctly. The integer check also accepts any text that merely contains digits, and the real-number input handler can receive a null current text. Legend updates should see the true previous value, and numeric input should be validated strictly.

In the value-setting branch, `oldValue` is read with `GetValueBy(data)` only after `CommonMethodClass.TrySetValueSpecificationValue(data, value)` has already written the new value. That means `LegendService.Instance().LegendItemElementsByCondition` probably gets the new value twice and cannot tell what the condition used to be. I'll capture `oldValue` before the set call. Moving it outside the LegendItem check means we read the value on every path, but the read should be cheap and the variable is still only used inside that block.

The integer validation uses `-?[0-9]\d*` without anchors, so `IsMatch` succeeds on something like "a1b". I'll anchor it as `^-?[0-9]*$` so only an optional minus sign followed by digits passes. Empty input is already rejected by the earlier `IsNullOrEmpty` guard, but a lone "-" will now match. That is probably intended, so a user can type a negative number. In `TextInputHandlerReal`, a missing sender or a null `Text` would hand null to `IsReal`, so I'll default it to an empty string. Tests should cover the old value reaching the legend service, and inputs like "12", "-3", "-", "1a" and "a1".